The tutorial tool's editing grid works, but its data can't be kept. Open does nothing useful, 上書き保存 and 名前を付けて保存 do nothing, and the save button does nothing. Frames can't be written out in the binary form the game reads. Bitmaps load from a fixed C: path, so the tool fails anywhere else; they should come from a BMP folder next to the program. Once the first page holds 20000 frames, the second page should open, but it never does. Users need to save, reopen and export their tutorials, and run the tool from any folder.

Right now the save menu handlers and `SaveButton_Click` have empty bodies, so nothing is ever written to disk. `AddButton_Click` decides whether to spill over to a second page by checking `dataGridView1.Columns.Count >= 20000`. But frames in this grid are rows, and the column count is fixed at the key and value columns, so that limit is never reached. The nested check `m_Form2 != null` is also inverted, so even a correct count would never create `Form2`. Both conditions need fixing: count `Rows`, and create the page when `m_Form2` is null.

For persistence I'll serialize an array of `tgTutorialToolData` with `XmlSerializer`, one element per grid row. The grid holds each frame's 13 key states as images in columns 1 to 13. The struct wants them as three bitmasks, `Trigger`, `Press` and `Release`, with bit `Key - 1` for each column. Comparing the cell image to tell the states apart is fragile, because I load fresh `Image` instances each time and references won't match. So I'll keep the state in the cell's `ToolTipText` ("trigger", "press", "release" or empty) and read it back from there. When loading, a key that somehow has several bits set is shown as trigger first, then press, then release. Columns 14 to 20 map to `Xpos`, `Ypos`, `Mic`, `Pause`, `Event`, `Script` and `Cnt`. Column 0 is rebuilt as "F" plus the row index.

The Event and Script combos use an empty item, so I'll map 0 to "" when loading and "" back to 0 when saving. Other empty cells go through `Convert.ToInt32` and `Convert.ToBoolean`, which turn null into 0 and false, so a freshly added row saves cleanly. Export writes the same fields with a `BinaryWriter` in struct order, one frame after another, reusing the same row-to-struct conversion so the two formats can't drift apart. Overwrite-save falls back to save-as when `fileName` is null. Successful loads and saves record the path. Cancelling a dialog does nothing.

The bitmaps are the other portability problem. I'll build `m_BmpPath` from `AppDomain.CurrentDomain.BaseDirectory` plus "BMP" in a constructor that also calls `InitializeComponent`. `m_BmpPath` is probably declared elsewhere in the class, and the loader concatenates file names onto it, so it keeps a trailing separator. `Form2` uses the same hard-coded path in its column code, so it needs the same fix. It also needs a constructor that calls `InitializeComponent`. Its own add button should append a frame column through its existing column routine, and that call still needs a check. The form also lacks an entry point, so I'll add an `[STAThread]` `Main` that runs `Form1`.

A hidden edge in the page logic: once `m_Form2` exists, the next add at 20000 rows takes the other branch. I'd expect that branch to report an error rather than add a frame, but I still need to read it to confirm the grid stays at 20000 rows. A load also throws if any of the four BMP files is missing. That is acceptable, since the tool can't draw keys without them.

Tests should pin down several things. A save and load of a few stamped frames must restore the same labels, key tooltips and images, and field values, including the empty Event and Script. Overwrite-save with no file name must go to save-as. Export must produce the expected bytes. Filling the grid to 20000 rows must open a visible "Page_2", and a further add must not grow the grid. Bitmaps must come from the BMP folder beside the program.